When a receipt with no drawback is shown after one that had a drawback, the view model keeps the earlier drawback caption and amount. Stale drawback text can then appear on the wrong receipt. Both values should be cleared whenever the current receipt's drawback is zero.

This view model is apparently reused for different receipts. Assigning pModel to Model sets the drawback caption and the Drawback text only when Model.Drawback is nonzero. That branch calls SetDrawbackCaption and formats the amount with ToString("C"), which uses the thread culture. When the drawback is zero, neither property is touched. On first use that leaves them null. After a receipt that had a drawback, though, they still hold the previous receipt's caption and amount, and the existing comment says so. The fix is an else branch that sets DrawBackCaption and Drawback to null, which matches the first-use state. I prefer that over clearing both properties before the if, because it keeps each outcome in one visible place.

The comment needs updating to describe the reset. A test should bind a model with a nonzero drawback, then one with zero, and check that both properties are null. It should also check that a nonzero drawback still produces the caption and the culture-formatted amount.